In the multi-select combo sample, changing the list separator after items are already checked does not update the combo's displayed text right away. The text should rejoin all checked items with the new separator as soon as it is typed. Users need the display to match the separator they chose.

In the sample form, the combo's text is built by joining the "Exclamation" cell text of the checked rows with the current list separator. When the user types a new separator into txtComboListSeparator, the combo probably takes the new value but does not rebuild its text. The old separator stays in the display until the checked set changes. The fix should be that a change of value in the separator editor pushes the new separator to ultraCombo and refreshes its displayed text at once. Recomputing only on the next check or uncheck would leave the display stale. I still need to look at how the separator handler hands the value to the combo, and whether the editor control needs the same treatment.

The test presses btnCheckAllCombo so that every row is checked, then sets the separator to ";". It expects combo.Text to equal all row texts joined by ";" in row order. This pins down three things: the update happens without any further user action, every checked item appears, and the order follows the rows.